The WCDMA test for the obsolete analyze calls only checks that averaging-done is reported. It never checks what happens when a single-waveform analyze is asked for with no waveform record. Such a call should be refused with a clear RFmx error instead of passing silently or crashing.

Today the test calls AnalyzeIQ with result name "a" and AnalyzeSpectrum with "b", both with averaging reset set to true. It reads the named result names and then asserts that both report done. Nothing in it covers AnalyzeIQ1Waveform being handed a null waveform. That path is easy to get wrong: it could throw a NullReferenceException, or quietly record a result under "missing". I want the test to require a proper RFmxException whose message carries -380005, which is the error code I expect for a missing record.

I am widening the existing test and renaming it to match, rather than writing a separate one. The setup and session are already there, and placing the refused call before GetAllNamedResultNames lets the test also see whether a bogus result name slips in. I still need to check how the later result-name assertions treat "missing". No other file needs to change for this test.